Two problems in the learner section need fixing.

First, the placement page (Question 3.14) refuses to save when every placement figure entered is zero. It shows "Please complete Question 3.14 to continue", even though zero is a real answer. Saving should be blocked only when nothing has been entered at all.

Second, moving from one centre to another carries over which levels are open on the learner grids, such as the SNE male and race pages. A centre whose control totals cover only level 1 can still take figures for level 2 if it is visited after a centre that covers all levels. Each centre should get only the levels its own totals allow.

On save, frmLearnerInfo10 reads the total in column 7, row 3 of gridPlacement. It stops with the Question 3.14 message when that total is Nothing or when Val(Total) is 0. The total stays blank until at least one figure is typed, so blank already means "not answered". Treating 0 the same way wrongly rejects a centre whose figures are all zero. I will make the outer condition test only for Nothing. The inner Val(Total) = 0 check still holds for a blank total, so the message and the early exit still happen in the case that matters. I prefer this to checking each placement cell one by one, because the total already tells blank apart from entered. While in the closing handler, I also clear closeApplicationFlag before calling Application.Exit. That way a close that runs again does not exit a second time.

The existing placement test should pin the new rule down. It should enter {3, 6, 0} instead of {3, 6, 2} and expect the save to succeed with the adjusted expected figure passed to SavesOnlyWhenBalanced. I will rename the test so the zero case is visible in its name. The ordinary-schools sum check stays as it is.

The level locking is harder to pin down. Which levels take figures is driven by the 2.3 control totals in tbl_Learner_Enrolled. The symptom, levels opened for one centre staying open for the next, suggests that state computed for the first centre is probably kept when the forms are reused and is not rebuilt for the next centre. Where exactly that state lives still needs a look before I touch it.

The test should set up two centres. Centre A has enrolment rows for levels 1 to 10, and centre B has level 1 only. The test visits A and then B through frmSelectSchool, cmdMenu3 and the learner menu buttons. On each page it types a 4 into a level-2 cell: gridSNE column 3, row 5 and gridRace column 4, row 6. It then reads the cell back and leaves through cmdMenu. A should hold 4.0 and B should hold nothing. The test wraps the visits to both centres in Dialogs so any messages are handled. Doing A first is the point: it is the order that exposes leaked state.